The report forms each read the current school and the current personnel statement in their own way. This one goes through ClsSession.GetSession().StatRow and .Institutie. Other reports use SalSession.Current, GetConnectionData, GlobalSession or ModelantConfiguration. Because of that, report headers can drift apart on the school name, school code and fiscal code. All reports, this one included, should read that context from one shared source, so that every report header agrees on the same school and statement.

Today this report loads its detail table from RaportStatePersonalFunctiiLaData.GetTableInformatii using ClsSession.GetSession().StatRow.IdStatPersonal rather than IdStat. In OnReportLoadParameters it takes the school name and fiscal code from ClsSession.GetSession().Institutie and the school code from StatRow.CodScoala. The sibling reports are being moved onto WinSal.Classes.Globals: GetStatPersonal() for the statement and GetSetariScoala() for school name and fiscal code. Leaving this one on ClsSession would keep a separate path that could disagree with the others.

I'll change only the accessors. StatRow becomes Globals.GetStatPersonal(), and Institutie becomes Globals.GetSetariScoala(). The rest stays as it is: the statement id is still taken from the session rather than from IdStat, the empty-string fallback for the school name is kept, and so is int.Parse on SourceMaster.Rows[0]["Status"], which still throws on an empty table or non-numeric text. I won't fix those here. Using the Globals name fully qualified matches how the other files are written and avoids adding a using. Once nothing in this file refers to ClsSession, its using may become unused; I still need to check that.

Risks: GetStatPersonal() may return null when no statement is selected, where StatRow behaved however it did. I should probably confirm both getters are initialised at the point this report opens. A test should open the report with a known school and statement and check that the denumire, cod scoala and cod fiscal parameters match what the sibling reports show. It should also check that the detail rows belong to that statement's IdStatPersonal.